The sound manager has accumulated small rough spots that make it harder to read and maintain. A constructor parameter and a private setup method are misspelled. The volume-level conversions carry casts that add nothing. The volume calculation helpers declare and assign throwaway locals before returning. The BGM playback default volume is a bare literal instead of following the file's named default. I want this tidied so the code reads cleanly and the BGM default comes from one place. Runtime behaviour should stay the same, apart from whatever the named default already specifies.

The manager reads the BGM, SE and voice levels from the saved options in two places: during initialisation and in UpdateSettingVolume. Each level becomes a volume as (level + 1) * 0.1f, and the comment spells out that mapping. Each expression wraps the sum in a (float) cast before multiplying by 0.1f. The level fields are probably integers, so the sum is already promoted to float by the float literal, and the cast only adds noise. I will drop it in all six spots. The mapping stays exactly as the comment describes. The one thing I should confirm is that none of BGMVolumeLV, SEVolumeLV or VoiceVolumeLV is a double. If one were, removing the cast would turn the assignment into a narrowing conversion that does not compile.

There are two spelling slips. The AudioClipData constructor takes a parameter named i_filenam, which I will rename to i_filename inside the constructor. The private method that builds the audio sources is called CreateAudioSouces. It is private, so the only caller I need to update is Start, which calls it right after Init. I should still search the project for the old name in case something refers to it as a string, for example a reflection lookup or a SendMessage call. That is unlikely for a private setup routine, but it is cheap to check.

The volume helpers all follow one pattern: declare float result = 0, assign the expression, then return it. GetCalculateMasterVolume does this only to return m_silentModeVol. GetCalculateBGMVolume, GetCalculateSEVolume and GetCalculateVoiceVolume multiply the master factor by their config and mute volumes. BGM also multiplies by m_voiceWithBGMVolume and m_resumeBGMVolume. I will return each expression directly. Multiplication order and the factors stay the same. In the BGM helper, the earlier branch that resets m_voiceWithBGMVolume to 1.0f still runs before the return. So the results are identical, and only the dead initial assignment goes away.

PlayBGM currently defaults i_volume to the literal 1.0f. I would rather it use the class's DEFAULT_BGM_VOLUME constant, so the default is defined once and cannot drift from other places that mean the same thing. I considered leaving the literal and adding a comment, but a named default is what the rest of the code is meant to lean on. One point needs a look before I call this purely cosmetic: I have to check what DEFAULT_BGM_VOLUME actually holds. If it is not 1.0f, every PlayBGM call that omits the volume will play at a different level than it does today. That might be intended, but it would be a real behaviour change and needs to be understood, not assumed. The constant must also be a compile-time const, because C# only accepts constant expressions as optional parameter defaults.

Edge cases are few. A saved level of 0 still gives 0.1 and a level of 9 still gives 1.0. Callers that pass i_volume explicitly are unaffected by the new default. The early returns at the top of PlayBGM, for an empty filename or a track already playing on that channel, stay as they are.

For tests, I would pin the level-to-volume mapping at the bounds and in the middle: 0 to 0.1, 4 to 0.5, 9 to 1.0. I would assert that each calculated BGM, SE and voice volume equals the product of its factors, including silent mode and mute. I would also check that a PlayBGM call without a volume argument applies the named default. That last check catches any surprise if the constant differs from the old literal.